The transfer screen tests only cover the generic transaction build of the handheld program. The build we ship to customers is the sales order edition. It installs as "Mobile Sales Order Verification", comes from its own cab, and names its order files with a sales order prefix. With automatic packing turned on, importing scans should also bring up the print form. None of this is tested today, so a regression in the sales order transfer path would go unnoticed. The tests should drive the sales order edition end to end: connect, install, run, export, import, the failure cases, and the remote terminal.

Right now the fixture sets `Globals.base` to a plain `QBAccountBase.QBBaseClass`. The expected handheld install folder is "Program Files/Mobile Transaction Verification", and the order files are named like `TT1_RT1.txt` in Imports and Exports. The install test plants `MTV.CAB`, and the status label assertions say "Mobile Transaction Verification …". All of that reflects the base class, not the sales order edition. The leading "T" in the file names probably comes from the transaction type the base class reports, and the program name and cab name probably come from it too. I still need to check where the form gets those strings.

The fixture should construct `QBAccountBase.QBSalesOrders` instead. Every expected value that depends on the edition then follows from that. The install folder and exe become "Mobile Sales Order Verification". The cab I plant becomes `MSOV.CAB`, whose content lists the sales order exe path. The per-order file prefix moves from T to S, so `TT1_RT1` becomes `ST1_RT1`, including in the remote terminal test. I could parametrize the tests over both editions, but the sales order build is the one in use, and a second fixture would double the file-system setup for little gain. Switching the single fixture keeps each test readable.

There are details I want to get right. The header line inside the file still reads "HD T1 RT1". Only the file name carries the edition prefix, and the transaction ID itself is unchanged. The "invalid import file" case has to use `SX9_R9.txt` rather than `TX9_R9.txt`. The form probably filters Imports by the edition's prefix, and a T-prefixed file might just be ignored instead of being reported and deleted. The assertion on the "The Following Inport File Appears Invaild" message would then fail for the wrong reason.

Automatic packing is what makes the sales order edition worth testing here, so I turn on `settings.AutoPack` in the constructor. That setting is persisted user state, unlike the per-test database connection. If I leave it on, it leaks into whichever test runs next. So `Dispose` resets `Global.Verification.My.Settings.AutoPack` to False alongside disposing the form. The other settings the constructor touches are not reset there today. I am only adding the reset for the one I introduce.

With auto-pack on, a successful import opens the print form modally. In `ImportsTheScansTheHandheldWrote` I hook `FormDriver.Drive` with a handler. It records each shown form's type name and sets `DialogResult.Cancel`, so nothing actually prints and the test does not hang. The test then asserts that exactly one form was shown and that it was `FrmPrint`. That pins both that the print step happens and that no other dialog sneaks in. The existing checks stay in place: the export file is gone, the out list is empty, and the scans are recorded.

The failure test should not see a print form, because its bad import is refused before recording. It already asserts the messages in order, and an unexpected dialog would probably disturb that. I'll leave it as is and watch whether it passes. Beyond this file, the production side may need a look. The sales order class has to supply the S prefix, the program name and the MSOV cab name. The print-after-import path also has to honour the auto-pack setting in the transfer form.